Popups that have a view in the map now open as sheets attached to the main window, not over the screen the user is on. Sheets behave like a separate modal layer. We want such a popup to appear over the current screen, which stays in place underneath. Closing the popup, whether through its own controls or from its view model, should take it off the window and uncover that screen.

Today, when the map has a view for the popup's view model, I create the view, attach the view model, wire PopupClosed to the completion source, and on the main thread call PresentViewControllerAsSheet on MainWindow's ContentViewController. If MainWindow or its content controller is null, that call quietly does nothing, so the caller probably waits on a completion that never comes. Instead, I show the view over the window through the popup view's ShowOver, which adds it to the content view and records it in the window's ActivePopups, and I complete with false when MainWindow is not our Mac.MainWindow. The current screen stays the window's ContentViewController, so the navigation history does not grow.

A view model can end its popup by setting the completion source without going through the view. So after awaiting the result I call ClosePopup on the main thread. ClosePopup removes the view only if ActivePopups still holds the popup, so a second close does nothing to the window. But it runs the PopupClosed callback again, which is harmless only because TrySetResult ignores a second result. The presenter also needs matching handling for popups, in ShowContent, Show and Close, and GetAccessToken must not wait to return to the main thread. A test driving the app should check that while a popup is open, Screen remains the earlier screen with the popup view on top of it, and that once the popup closes the view is gone and the earlier screen is back.